The Generic MIDI Message dialog may have controls that spill outside the window or overlap each other. Nothing guards against this today. The existing test that adds a Generic MIDI Message should also check its layout, so that a control pushed off-screen or stacked on another gets caught.

The test for the Generic MIDI Message dialog adds one through Add<AnyMIDIMessage>. It fills in HexBox, clears SendBPBox, presses OKBtn, and checks the resulting MessageItem. Nothing in it looks at where the dialog's controls sit. A layout mistake, such as a control placed beyond the client area or two controls overlapping, would go unnoticed even though a user could not reach or read them.

Inside Ui.Run, while the dialog is still open, I want to take every control in d.Controls and flag any whose Bounds falls outside d.ClientRectangle or intersects another control's Bounds. I collect their names. The assertion only runs after OKBtn is pressed, so a failure doesn't leave the dialog open and hang the run. Returning a list of names, not a bool, means the failure message says which controls are misplaced. The check looks only at direct children, so controls nested inside containers aren't checked against each other. The dialog's own layout probably needs fixing too, if this check fails on it.